The map zone script no longer builds. It compares its unlock conditions against a reward type member spelled None, but the reward type enum in the level manager uses a lowercase none. That build failure blocks the map scene, and the new medal, scrap and intro camera pieces that go with it. I want zones with no unlock condition to work as before: always unlocked, with no pro-unlock handling.

MapZone checks the "never needs unlocking" sentinel in three places. The first is the periodic lock check, which clears the lock notification when the condition is None or already unlocked. The second is Init, which does the same check right after subscribing HandleButtonDelegate. The third is the guard that skips the pro-unlock branch when unlockProCondition is None. All three name LevelManager.Reward.Type.None. The enum's sentinel is spelled none, so these references don't resolve. The fix is to spell them none. I'm not renaming the enum member to None. Other code probably already uses the lowercase name, so that rename would spread across files for no gain, while fixing MapZone touches only this file. I also need to catch every use in this class, or the build still fails. A grep of the rest of the project for Reward.Type.None is still worth doing.

The behaviour must stay exactly as it was. A zone whose unlockCondition is none is unlocked on Init and never shows the level text. A zone whose unlockProCondition is none never asks IsRewardUnlocked about it. A test should pin down both of these, and also that a real condition still defers to IsRewardUnlocked.